When adding a PDF as a song, a failure inside song creation makes the import go wrong. The code uses the returned song before checking it for null, so a failed add can crash. It also leaks the renderer document and counts and announces a song that was never added. Failed adds should be reported cleanly, with no phantom progress and no leftover renderer document.

Right now, after getting the page count from the renderer document, the code calls _ldm.AddSong. It then sets song.LocalImages[0], bumps _totalSum, updates the status text and calls ClearDocument(docId). Only after all that does it check whether song is null. If AddSong returns null, the first dereference throws before the null branch that shows the error can run. ClearDocument is then never reached, so the renderer document stays open. Even without the throw, the counter and the "Adding Song #" message would count a song that failed.

I'll release the document right after GetPdfPageCount, since the page count is all it is needed for. That way it is freed whatever AddSong does. It also does not depend on a try/finally or on duplicating the call in both branches. The LocalImages assignment, the increment and SetText move into the else branch beside songs.Add. A test should make AddSong return null and check three things: no exception reaches the null branch, _totalSum is unchanged, and the document is cleared. It should also confirm that a successful add still sets LocalImages[0] and the progress text.